The scene built for UI tests is missing two things. First, the main menu's map-switch button shows the same icon in base view and world view. It should show the world-map icon in the base and the base icon on the world map. Second, there is no shared tooltip, so tapping an active skill in the boosts list cannot show its description text. Tests need both of these to be present and checkable.

Right now the bottom bar's MainMenu child only gets a MainMenuButtonSwitch button wired to switchMapView's "Switch". Nothing under the button reacts to the view mode. To fix that, I keep the button object that Button returns and put two children under it, IconWorldMap and IconBase. Then I attach UIChangeMainMenu to the MainMenu object, with IconWorldMap as base-only and IconBase as world-only. The scene starts in base view, so I deactivate IconBase at build time and the starting state is already right before any switch happens. I still need to check that UIChangeMainMenu toggles these objects when the view changes rather than only once at startup. The switch test should then assert that IconBase is shown and IconWorldMap is not after switching to the world map.

For the tooltip, I add a Tooltip child under the UI root, next to the dialog manager. It gets a UIWidget, a UITweenGroup holding a Fade tween, and a UICustomTooltip whose Tween, LabelText and SpriteIcon are wired to a Text label and an Icon sprite. That is what UICustomTooltip.Instance needs to resolve in tests. A test should tap an ActiveSkillEntry in the boosts menu and check that the label reads the skill description. Whether the tooltip starts hidden probably depends on the tween and component defaults, which need a look.